When a value-returning director callback such as SwigDirectorMethodid fails in managed code, the catch clauses pass the error to the native side and then rethrow the managed exception. That exception then travels back across the native boundary. After the error has been reported, the callback should instead return a zero handle. It should behave the same way in every wrapper class that has this callback.

Right now each catch in SwigDirectorMethodid calls TD_DbCoreIntegrated_Globals.throw_native_OdError or throw_native_exception_string and then does `throw e`. The `throw e` exists only because the compiler does not know that the native raise ends the method, and it needs an exit on every path. If the raise does return, that rethrow sends a managed exception back out through native code. It also resets the stack trace, as a comment in this file already notes. The native side has already been given the error, so I want the callback to hand back IntPtr.Zero. That gives the compiler the exit it needs, and nothing is rethrown.

I considered switching to a bare `throw` to keep the stack trace. That fixes the trace, but the exception still crosses the boundary, so I am not doing it. Each of the four catch clauses, from OdEdEmptyInput through System.Exception, now returns IntPtr.Zero. The summary comment changes to say so. The same edit is needed in the sibling wrappers: OdDbPolyFaceMesh, OdDbRay, OdDbArc, OdDbMText, OdDbAttributeDefinition and others. Their comments about rethrowing need updating too. A test should make id() throw each kind of exception and check two things: the native error was raised, and the callback returns a zero handle without a managed exception escaping.